The chain-of-command dispatchers for the state, district, purpose role and directory relationship type lookups end by calling instance methods with short, unclear names. Anyone reading or extending these lookups cannot tell which call does what. The fallback calls should have descriptive names that say which lookup each one serves.

Each dispatcher walks its chain and pushes indices onto a stack. When the chain is exhausted or not active, it returns a call on the instance with both arguments and the flag passed through unchanged. Those calls go to egs, egt, egu and egv. Nothing in those names ties them to state, district, purpose role or relationship type, so mixing one up with another is easy and hard to spot. I am giving each a name built from its lookup plus a _LookupImpl suffix, for example getState_LookupImpl and getDistrict_LookupImpl. That keeps the pairing between dispatcher and implementation readable. A comment next to each call would also explain it, but it would drift from the real method name, so renaming is better.

The methods these calls point to are declared elsewhere, so their definitions have to be renamed to match. Any other caller of the old names needs to be found and updated too, or the build probably breaks. The dispatch logic, the argument order and the flag handling stay as they are. A test should check that each dispatcher, once its chain is exhausted, reaches the matching lookup implementation and passes arg0, arg1 and the flag through unchanged.